The world tests leave large parts of the gameplay untested, and the weapon pickup looks broken. Today one weapon bonus seems to raise the main gun twice: once in the pickup itself and once through the plane model's upgrade. Score and distance also carry over from one test's level into the next, so the survival distance check only passes by chance. I want tests for attack clip delays and pauses, camera-following attackers, destroyable paths, survival chains and delayed waves, the survival level-end checkpoint, and the pickup rules. Each level load should also start from a clean score.

Right now the helper that loads a test level resets the mission level and sets `globals.s_game_mode`, then wraps and loads the mission. It never clears score or traveled distance. The menu does clear them when it starts a mission, so tests don't start the way real play does. Any test that reads `GetPlayerScore` or `GetTraveledDistance` sees whatever earlier tests left behind. I'll clear both in the loader, right after the game mode is set.

The survival test checks distance against a fixed 40 to 60, with the comment "10 a second for about 5 s". That range is a guess about camera speed and frame timing. Distance is really the camera's forward travel. So I'll record the camera's z before running frames and check that the traveled distance is within one of the camera's actual z movement. The test then follows the real rule and no longer depends on a speed constant.

The weapon pickup is the real bug. `bonus.PickUp` for `BONUS_WEAPON` raises `player.weapon_upgrade` with a `Mathf.Min` against `GetMaxWeaponUpgrade`. It then calls `GetActivePlaneModel().UpgradeWeapon` and `OnWeaponUpgrade`. The plane model's upgrade probably does the stepping itself, for the weapons that take it. If so, keeping the direct increment means a double step or a conflict with the model. I'll drop the direct increment and let the model own it, and update the doc comment to say the bonus raises the plane's weapons that take it. The comment should also say a life is capped at the most a player may have. I still need to confirm that `UpgradeWeapon` caps at the top. The pickup test pins that: three weapon pickups must land exactly on `GetMaxWeaponUpgrade()`.

The pickup test should also cover the other rules. Health is refilled to 100 from 20. One more life than `s_max_lifes_cnt` leaves the count at the maximum. A points bonus scores `POINTS_VALUE` times the inventory multiplier, rounded. Spawning `BONUS_NONE` must neither change the score nor leave a points bonus spawned.

For the attack tests I'll write one scenario per behaviour, with timings taken at 30 frames a second:
- **Clip delay and pause:** the anim clip stays at time zero through its one-second start delay. Its speed then drops to zero around its pause time and the time holds still. After the sustain, speed returns to one.
- **Follow camera:** a `FollowCamera` attacker waits at its 200 start distance during the start delay, then comes in to 100. It keeps the child's −30 vertical offset from the camera and stays there through its stay time. It then leaves and returns to its pool, ending more than 150 ahead.
- **Destroyable path:** `destroyable_time` is 1 and a `destroyed_counter` is on the enemy. Killing one of three attackers leaves two for half a second, and none after the destroyable time.

For survival I'll also check wave selection. With a chain from "a" to "b" and "c" held back by `survival_delay_cnt` 3, the order of `used_cnt` changes should be "ababcc". The level-end test sets up a survival victory trigger behind the player, adds score and raises difficulty. It then checks several things:
- the loading screen is reached, with distance in a plausible range;
- the checkpoint level index points at the next level;
- after reloading the mission, score, difficulty 3 and roughly the same distance are restored;
- `s_load_check_point` is cleared.

These depend on the cleared starting score, which is another reason the loader fix comes first.